When a quest is granted and its only step is already satisfied at that moment, completion goes wrong. The quest's complete actions and completion events can fire more than once. The service also fails to record the quest as completed, so checks like IsQuestCompletedCondition report false. Such a quest should complete exactly once and be recorded as completed.

Granting currently sets q.Status to Active before subscribing to the quest's "Status" event. If the first stage's step trigger is already satisfied, setting Active cascades: the step completes, then the stage, then the quest becomes Complete. All of that happens inside the Active assignment, before the service's handler exists, so the quest is never recorded as completed. The cascade also causes a second problem. The Status setters check the field `status` after the stop sequence, not the incoming `value`. When the outer Active assignment unwinds, the field already reads Complete from the nested assignment, so the complete actions and events run a second time.

The fix has two parts. The setters should test `value == QuestStatus.Complete`, so only the assignment that actually completes runs them. The grant should subscribe before setting Active. A test should build Trophy with a Tails trigger comparing 2 to 2 and grant it twice. It should assert status "Complete:-", exactly one step-completed and one quest-completed event, and that IsQuestCompletedCondition passes for "Trophy".